Several boss attack and chase states cast positions to Vector2 even when the value is already a Vector2, for example `_目标位置` in the aiming code. These casts add noise and hide intent. The redundant casts should go, with behavior left exactly as it is.

In the 赤尻马猴 attack, each ground sword-qi spawned at a `_Tsf_地上剑气` child is held in place. Its direction is the normalized vector from `tsf.position` to `_目标位置`, and the code casts both operands to Vector2. The cast on `tsf.position` is needed because a Transform position is a Vector3. `_目标位置` is probably already a Vector2 field, so its cast does nothing. I still need to check its declaration on the base state. If it turned out to be a Vector3, dropping the cast would break or change the subtraction. The same pattern appears in the 亢金星君 needle aiming, the Boss chase `终点位置` (already declared as a Vector2 local), and the 虫总兵 `target`.

I am keeping the casts on the Transform positions and removing only the ones on values that are already Vector2. I am not changing the field types or adding helpers. The results are identical, so no new test is needed. Compilation and a quick check that sword qi still points at the target are enough.